Code that reads the video manager view model from the locator still carries explicit casts to VideoManagerViewModel. These casts are now redundant noise and may trigger warnings. Clean them up so the sub-camera visibility and setup code reads the typed instance directly.

In two places, the sub-camera visibility check guarded by IsShowSubCameraSet == 1 and SetForSubCamera, the code fetches ViewModelLocator.GetInstance().VideoManagerViewModel and casts it to VideoManagerViewModel. Another file is changing alongside this one, probably ViewModelLocator itself, and I expect it now types that property as VideoManagerViewModel. If so, the cast does nothing. I am dropping the cast and assigning directly. Nearby code already uses SmallVideoSetViewModel this way, with no cast, so the two lookups will match.

Behaviour should not change. The null check on video stays, and IsHaveSubCamera and SubCameraSetVisible are handled as before. One thing I must confirm: the property's declared type really is VideoManagerViewModel. Otherwise the direct assignment won't compile. I should also search the project for other casts on this property and remove them too. No new test is needed beyond a successful build. Sub-camera visibility should still follow IsHaveSubCamera.